The fixed-rate electric fertilizer configuration screen does not build cleanly. Its partial class declares the same sub-screen fields in more than one file, and part of it still refers to module-specific screen types where the shared screens are now meant to be reused. It also carries leftover imports and a left-bar expander navigation handler. The class should compile and keep its navigation working.

ApresentacaoConfiguracaoFertilEletricoTaxaFixa is split across several partial files. One of them still declares the full set of readonly sub-screen fields, and another declares them again. That second set is typed against the shared screens: ModuloHidraulico.Sistemas.ApresentacaoConfiguracaoDoAplicativo, ApresentacaoCalibracao, TelasGeraisDeConfiguracao.ApresentacaoMapa and the others. The duplicate declarations have to go, leaving only the shared-typed ones. Once they are gone, the Dados, Dose, Configuracao, PropriedadesMaquinas, Tools and MenuOpcoesNavegacao imports in these partials probably have nothing left to resolve, so I drop them rather than leave dead usings.

In this file, BarraEsquerdaExpanderOnPropertyChanged calls FuncaoShowScreenConfiguracaoAction with OpcoesDeMenuTelas.FuncaoShowScreenConfiguracao. It does this whenever the changed property's name equals nameof(BarraEsquerdaExpander) and the expander is open. That name check looks wrong: an AvaloniaProperty name will rarely match the control's field name, so the handler probably never fires. I delete it, but I still need to find where it is subscribed and remove that subscription too, or the build breaks. The sub-screens get a ShowTelaConfiguracaoAction hook of type Action<OpcoesDeMenuTelas>, so navigation runs through those instead. Tests should check two things: the screen builds, and each sub-screen's ShowTelaConfiguracaoAction, once set, reaches FuncaoShowScreenConfiguracaoAction with the intended menu option.